The communication code compares the CommunicationHardwareSel and HartCommunication selection values against bare numbers scattered around. Nothing names the Bt5600, port and USB hardware choices, or HART disabled versus primary. Give these values readable, shared names so the connection logic is easier to follow and harder to get wrong.

The runtime variables namespace already holds small enums next to each other, such as BlockTypes and UploadStateInfo, for values that come from device data. The hardware selection and the HART selection are not among them. Any code that picks a communication path probably matches raw integers such as 8, 9, 12, 0 and 1. I want two enums beside the existing ones. One is for hardware: Bt5600 = 8, port = 9, USB = 12. The other is for HART: disabled = 0, primary = 1. The integer values have to stay exactly as the stored selections encode them so that existing datasets still map correctly. I am adding no other members, because I don't know of any other values.

Callers that compare these values still need to be found and switched to the enums, probably where the wrapper decides whether it is connected via HART. The new tests in the Comm.Tests project drive NetCommWrapper.SetCommunication and ConnectedViaHart. A test should pin down that the HART path is still taken when the bus protocol is HART, and that plain VVO and Modbus access keep working.